Form1's partial files each carry their own private copy of the "run a query on its own connection" helpers, and the copies differ slightly, including in how they read the name/value parameter pairs. One shared pair of helpers in the main Form1 file should replace them: one that returns the rows, and one that returns a single value. Every part should then query the database the same way.

Today the same helper lives in several places. The dishes part has tabla_parte2 and ejecutar_parte2, the sales part has tabla_sql and valor_sql (the latter using ExecuteScalar), and the restaurant part has tabla_p8. The restaurant part even runs INSERT and UPDATE through tabla_p8. The parameter loops differ. The part 2 copies stop at Length - 2. The part 7 and part 8 copies stop at Length - 1, so an unpaired trailing value would make pars(i + 1) go out of range. I am putting one tabla_sql in the main Form1 file that uses the Length - 2 bound, so a stray odd value is ignored rather than thrown. Each part's private copy and its now-unused MySqlClient import can then go.

I am building valor_sql on top of tabla_sql instead of keeping a separate ExecuteScalar path. That leaves one way to bind parameters and open connections. It still returns Nothing both when there are no rows and when the first value is NULL, as the old copy did. Commands go through valor_sql as well. Fill still runs them, and they come back as Nothing. Callers of tabla_parte2, tabla_p8 and ejecutar_parte2 all need renaming, and some of those callers probably sit outside what I have already edited. A test should pin down three things: valor_sql gives Nothing for an empty result and for NULL, and the value otherwise; INSERT and UPDATE through valor_sql still take effect; and an odd parameter count does not throw.